Sharing a screenshot on Android has two faults. The intent says the image is "image/jpeg" even though the file is written as PNG, so receiving apps can misread it. The temporary texture is also never freed, so memory grows with each share. Both should be fixed.

Right now the share flow reads the screen into screenTexture, calls Apply, and encodes it with EncodeToPNG. The resulting bytes go to a file. On the Android side, the intent's type is first set to "text/plain" and then overwritten with "image/jpeg", because the last setType call wins. The MIME type therefore disagrees with the PNG bytes. I could switch to EncodeToJPG so the data matches the label, but PNG is what the file already holds, and its extension probably says PNG too. Changing the label to "image/png" is the smaller and more consistent fix.

The Texture2D is a native object that garbage collection does not free in time. Once the PNG bytes exist, nothing else uses the texture, so I can Destroy it right after encoding. It must not be destroyed before EncodeToPNG runs. The one-second timestamp collision in the file name stays as it is. A test should check that the intent type is "image/png" and that the texture is gone after sharing.